When the native SDK delivers several group tips in one batch, such as a member's join followed by their quit, the GroupTips and GroupNotice subscribers can receive them out of order. Handlers should see each batch's tips in the order the SDK gave them, and still be called off the SDK's callback thread.

Today GroupTipsEvent_Callback parses the array and calls Invoke twice per tip. Invoke is async: it awaits TaskScheduler.Default, then parses the JSON and raises the event inside a try. So every tip makes its own hop onto a pool thread, and nothing orders those hops. If a join handler is slow, the quit raised beside it can overtake it. That race is the cause.

I will split Invoke so that its parse-and-raise body becomes a synchronous Raise, and Invoke keeps only the scheduler hop before calling Raise. The batch callback then becomes async, hops to the default scheduler once, and calls Raise for GroupTips and then GroupNotice for each tip, in the loop's order. I could make Invoke return a Task and await each call, but that adds a hop per tip for no gain. One hop per batch keeps the SDK thread free and keeps order. The cost is that a slow handler now delays the later tips in the same batch, which is what ordering means here. A null or unparsable array still falls back to an empty JArray. Exceptions are still caught by the try that now sits in Raise, so one failing tip does not stop the rest of the batch.

A test should call GroupTipsEvent_Callback through reflection with a join and a quit for one group. The join handler should sleep, and the test should wait for both events, then assert that they arrived as Join then Quit.